The flashlight screen still carries dead and throwaway locals. Two methods on the upgrade path look up a flashlight upgrade record and then never read it. The method that shows the upgrade offer and the confirm handler each do this, and the confirm handler does it on every press. Two other locals exist only to be passed on at once. I want these gone so the upgrade flow reads plainly and no longer does a pointless lookup. The screen must behave exactly as it does today. The charm point reward popup has the same single-use local pattern and should be tidied the same way.

Both the upgrade preview method and OnFlashlightUpgradeConfirmPressed call FlashlightUtils.getFlashlightUpgrade with the flashlight's Key and level + 1. Each stores the result in a local named upgrade, and nothing reads it. The header text is built from level + 1, and the price comes from flashlightState.getUpgradePrice(). The confirm check compares m_playerData.ectoplasm against getUpgradePrice() too. So the lookup is dead work. I can remove it outright instead of wiring it into the price, because the price already has a single source. A second source could let the two disagree. One thing to confirm before deleting: getFlashlightUpgrade probably has no side effects the screen relies on, and it probably does not throw when no next level exists. If it does throw, removing it changes what happens at max level, so I should look at its body first.

The other cleanups are pure inlining. In the setup code, the DataController local is used only to read playerData into m_playerData, so the call chain can assign directly. In hidePromoSticker, the anchorPos float is just the negated sizeDelta.x passed to DOAnchorPosX. I keep the 1.0f duration and Ease.InBack. The same pattern in CpRewardPopup, where a PlayerData local is used only to bump charmData.cp by p_increase, is inlined in the same pass for consistency.

None of this should change behaviour, so tests should pin the visible results. The upgrade header should read "LEVEL n UPGRADE" with n being the current level + 1. The price label should match getUpgradePrice() formatted with N0. Confirm should still branch on ectoplasm against the price, including the shortfall case the comment describes. Separately, the CP popup should still add p_increase to charm points exactly once.